The rhyming-words automation test no longer matches the automation API that the other activity tests use. Its expected-flow entries and its drag-release call probably don't compile or track correctly. It should build again and check the intro, game and correct-answer states (plus wrong-answer in Testing mode) the same way its sibling tests do.

The drag step moves `_BeginPoint` toward `_EndPoint` with `WalkToPoint`. When it arrives, it calls `ReleaseMouseButton(MouseButton.Left, true)`. The flow setup registers "1.0", "2.0" and "4.0", and adds "3.0" only when `TestMode` is `Testing`. Each of these goes through a single-argument `Flow.Add`. The GoForTheGold test describes `Flow` as a key-to-flag map: each entry starts as false, `VerifyFlow` marks it when that state runs, and `VerifyFlowAtEnd` fails if any stays false. So a key-only `Add` probably doesn't fit, and every entry needs the explicit false.

For the release call, I'll pass the left button as the plain index 0 and keep the second argument. I won't restore an enum overload in the automation layer. The sibling tests are also being brought to the current controller signatures, and each test should just follow the API as it stands; I still need to confirm that 0 means left there. The Testing-only condition on "3.0" stays as it is. A test should run both a Testing-mode and a non-Testing run. It should check that the drag is released and that `VerifyFlowAtEnd` passes.